Items on raised floors render at ground level. The arena builder ignores an item spot's height, and the bob animation also works from zero. On a floor at 6.2, an ice pickup ends up buried under the room instead of floating just above its floor. Items should rest on their own spot's height, the way wall caps and room floors already do.

Right now the arena builder puts each Item_i at (spot.Pos.x, 0, spot.Pos.z), and its comment says the spot height is not used. Fixing only that would not be enough. ItemView.Update overwrites localPosition.y every frame with 0.06 + sin(...) * 0.04, an absolute value, so the first frame would pull the item back to ground level. So the builder places the item at spot.Pos.y, and ItemView captures the root's local y in Setup as a base and adds the bob on top of it. That keeps the 0.02–0.10 swing relative to the floor. Setup needs to run after the builder sets localPosition for the captured base to be right. That is probably the case, but I should confirm it.

The test should add an item spot at y 6.2 to the existing base-height test. It should step the engine once so Update has actually run, then check that Item_0 sits between 6.2 + 0.02 and 6.2 + 0.1. Checking before a step would miss the bug where Update overwrites the height.